The editor talks to the SharePoint connector through its connector interface, but the connector does not answer much of it. The editor cannot ask it to log in with the user's credentials or read back whether a session is active. It cannot ask whether a resource exists on the server or in the local cache, what a resource is called, or import a local file. Versioning and addressing-form calls get no answer either. The connector should support these calls. Features the repository does not have should get plain, harmless answers, so the editor can drive login and resource checks without failing.

Today the connector subscribes to config reloads and to `LogoutRequestedEvent`, and on logout it saves and closes open documents. It keeps no idea of whether a session exists. The login, repository-reading and versioning members the editor expects are missing, so the editor has no way to sign in through the connector or to ask about resources. The lock-status task in the task dispatcher passes `args.filepath` straight from a dynamic argument bag. That makes the whole call dynamically bound. I want it statically bound, so I'll cast to string there. A non-string then fails at the cast, which is itself a dynamic conversion that the runtime binder performs.

For login, the connector already has a request path: `_RaiseAndHandleLoginRequest` with a `LoginRequestedEvent` carrying the site location and credentials. The session controller does the actual sign-in. I won't make `Login` wait on the result or duplicate that logic. I'll keep a status field that the login events drive. `LoginCompletedEvent` sets it to logged in, `LoginFailedEvent` sets it to failed, and the existing logout handler resets it to not logged in. `Login` returns the current status when the request was raised and handled, otherwise failed. The catch is that a login still in flight reports "not logged in" until its completion event arrives. I'll say that in the doc comment so nobody reads 0 as a rejection. With no site location configured, `Login` returns failed immediately. The status codes −1, 0 and 1 go in a small private constants class, next to the existing task constants.

For resource queries I'll reuse what the connector already has. `CanRetrieveResource` first calls `_EnsureLoggedIn` and returns −1 if that fails. Otherwise it asks the connector service for the server's resource id of the path: 1 if it knows it, 0 if not. `GetValidityStatus` just delegates to it. `DoesResourceExistOffline` maps the id to its cache id and reports 1 if either the edit or the view cache holds a file. `GetResourceName` takes the path from `ResourceId`, trims a trailing slash and returns the last segment. That should work for ids with a fragment like `#t1`, provided `ResourceId.Path` drops the fragment, which I expect it does. `DoImport` publishes the same `DocumentImportRequestedEvent` the chooser's import uses, with the create-dialog title and the local path. It turns the resulting node URL into a resource id, or returns an empty string when nothing came back.

The rest gets honest defaults, not exceptions. The repository has no symbolic versions, so `IsLatest` is true and `ConvertLocator` returns the plain locator. Version lists, symbolic names and addressing forms come back as empty role collections built by the existing converter. MIME type and change time are empty strings, and generic info and data are null. `SynchronizeRepository` does nothing, because documents reach the server on check-in.

The `DalveRo.SP.Connector.Adapter` import no longer seems needed here. I'll drop it and let the build confirm nothing in this file still uses it. The subscriptions for the two new login events go into the same registration block as the logout one.

Tests should pin down the following:
- Status starts at 0, is 1 after a completed login, and returns to 0 after `Logout`, with open documents still saved and closed.
- `CanRetrieveResource` gives 1 for a seeded document and 0 for a missing one.
- `GetResourceName` returns `a.xml` for an id carrying a `#t1` fragment.
- The lock-status-by-path task still answers through `DoAction` with lock status 0 for an unknown file.